The device factory tests build every drive with the drive rules switched off, so nothing checks that catalog drives get working rules, or that a parameter change is range-checked and triggers the catalog's rule. For example, Pn100 on the G5 servo should pull Pn101 up with it. Cloning a drive, or changing its connection, should keep edited values and refuse a drive of another family. A script compile error that belongs to no single parameter should still fail the compile and report its errors. These paths are central to editing drives and need coverage.

Today the test's Factory helper takes the shared DeviceFactory.Instance, fills in the catalog, database, language, zone, application, provider and logger, and then sets InitializeDriveRules to false. It returns the object as ICADeviceFactory. So the only test, CatalogDrivesAreCreatedWithTheirManagers, checks that the G5 and MX2 get their parameter, alarm and trace managers, and never touches the rules. The rule compilation, the range checks that rules may tighten, and the factory's Clone and Change are all untested.

My plan is to stop switching the rules off in this helper and let the factory compile them as it does for the real application. I also want the helper to return DeviceFactory rather than the interface. The new tests call Clone and Change, and those are probably not reachable through ICADeviceFactory. I could cast at each call site instead, but returning the concrete type once is cleaner. The G5 connection lookup by plate name, firmware 4096 and EtherCAT is repeated often, so a small G5 helper keeps the tests readable.

The existing creation test becomes a check that rules exist. The G5, the linear G5 (plate R88D-KN01H-ECT-L, firmware 4112) and the MX2 each get a non-null Rules through ICoreDevice. The linear drive also has to carry its own parameter Pn900. A second test pins down the parameter behaviour. Setting Pn101 to 3276.8 must throw CAException because it is out of range. After Pn100 is set to 100, the catalog's rule must raise Pn101's minimum and its value to 100, and a later attempt to set Pn101 to 50 must throw. That proves the rule both runs and changes the limits that later writes are checked against.

A third test covers Clone and Change. A clone must be a new object and carry Pn100 at 100, along with the minimum that the rule set on Pn101. That shows the rule state travels with the values and is not reset to catalog defaults. Changing the G5 to the linear connection must throw ArgumentException, since that is another family. Changing the MX2 from EtherCAT to its USB connection must give a USB device with the edited A003 of 50 intact.

The last test goes below the factory, straight to ScriptEngine. Two LocalScriptParameter entries, "A-B" and "AB", produce the same rule name. The resulting compile error therefore sits in the shared part of the rule set rather than in one parameter's rule. The compile must report failure, and every error must be attributed to a parameter whose Index is "GLOBAL". Without that attribution, such an error risks being lost or pinned on the wrong parameter. The engine is disposable, so the test wraps it in a using block.

Other test projects, such as the controls and function block tests, keep InitializeDriveRules set to false because the rules play no part in their jobs. Because the flag lives on a shared singleton, I should make sure those projects run apart from this one. They are probably separate assemblies. If they shared a run with this class, a flag left false would silently skip the rules here. These tests now depend on the VB rule compiler working in the test environment, so they will be slower, and they also need Catalog.db beside the tests to contain the Pn100 rule they exercise.